Searching fonts by tag misses tags that contain capital letters. The keyword is lowercased, but the tag text is compared as stored, so a tag such as "Serif" never matches a search for "serif" or "Serif". Tag search should ignore case on both sides so users find every font they expect.

The tag search walks the child nodes of the first node in AR_FontList.xdTagListDoc. For each node it checks whether InnerText contains strSearchKeyWord.ToLower(), and it collects the TAGLIST_ATTR_TAGID value of each match. Only the keyword is lowercased. Any tag stored with an uppercase letter cannot match once the lowered keyword covers that letter, so such fonts fall through to -1. The doc comment ("contains the lowercased keyword") describes this one-sided behaviour, so it needs rewording to say the match ignores case.

The smallest fix is to lowercase InnerText as well before Contains. A culture-aware overload such as IndexOf with a StringComparison would also work. Lowercasing both sides stays closest to the existing code, though it is culture-sensitive for some letters. The later step that matches collected ids against each font's comma-separated tag list compares ids, not text, so it probably needs no change. A test should confirm that a mixed-case tag matches a search in lower, upper and mixed case, and that a keyword matching no tag still gives -1 for every font.